The KirkTester's serial reader, a simulator of the remote side of the SIO link, is hard to follow. It writes and compares the data-link escape byte as a bare 0x10 in several places. The flag that decides whether an ENQ '1' gets the release indication is called firstTime, which says nothing about what it tracks. The same readability problem shows up in the MSF event classes, which spell out their event group and code as raw bytes. The tester should read in protocol terms, so it can be checked against the SIO framing rules without reverse-reading hex. Its behaviour must stay byte-for-byte the same.

The reader is a state machine. In Idle it switches on a 0x10 to enter the DLE state. When the awaited ack arrives it writes 0x10, 0x17, 0x00. When answering ENQ '1' it ends the release indication with 0x10 and 0x1E before the checksum. While receiving, it treats a 0x10 as the start of an escape. All four of these are the same byte, the DLE of the SIO protocol, but nothing in the code says so. A reader has to know the framing to see that the Idle switch case and the escape check are the same concept. The boolean firstTime is set true once a message has been received and acknowledged, and cleared when the release indication is sent. The comment above it already explains that meaning, which shows the name is wrong: it marks a pending release, not a "first" anything.

I'll rename the flag to releasePending. Every use of the DLE byte will go through SioNdu.DLE, which probably already exists with the NDU framing code. That needs a check that it is defined there as a byte constant, because it has to work as a switch case label and as a byte argument to w.Write. If it were an int, the Write call would emit four bytes and break the frame. I am leaving the other control bytes (0x17, 0x1E, 0x06, 0x00) as literals for now. Only DLE recurs and carries the escape meaning, and I don't want to invent names that SioNdu may not have. The MSF event builders get the same treatment in the same spirit: Events.Msf and Code replace the raw 0x21 and 0x20, and the temp arrays get descriptive names.

Nothing should change on the wire. A test should drive the reader through one received message, then send ENQ '1'. It should assert that the release frame still ends with 0x10 0x1E and the checksum, and that a second ENQ '1' gets the plain reply. It should also confirm that escaped 0x10 bytes in incoming data are still handled.